Combo skill code such as ComboSkillCheck expects ComboSkillData to name whether a combo skill is active or passive and where its effect is placed (on the user, on the enemy, or parented to the user). Those names are missing, so that code cannot build. They need to exist, with values matching the table data.

ComboSkillData is a plain data row with fields like comboRatio and delaytime. Its activePassive and sfx_target values are probably read as raw integers. The comment I'm writing records how ComboSkillCheck treats them: sfx_target 0 and 2 place the effect on the hero, 1 on the enemy. activePassive 0 means active and 1 means passive, and it doubles as the index of their lists. The callers probably qualify these by type name, so I'll nest two enums inside ComboSkillData, eActivePassive and SFX_Target. A separate top-level type or a set of loose constants would not match how they are referenced.

The numeric values are fixed by the data, so each member gets an explicit value. Active and Passive must stay 0 and 1 because they index lists. Nested enum types are not instance fields, so row loading should be unaffected, though the loader is worth a quick look. A test should confirm the project compiles and that the enum values match the table's raw numbers.